The USBi tests wire their transaction handlers through a hand-made name-to-type factory. So they never check that the Hardware.UsbiSupport plug-in really registers its SPI and I2C handlers under the names the controller asks for. The tests should resolve the handlers the way the application does when it loads the plug-in.

Today the test support file defines NamedFactory, an IGenericFactory that maps names to types and builds instances with Activator.CreateInstance. UsbiTests fills it by hand with "Hardware.UsbiSupport.SpiWriteRead" and "Hardware.UsbiSupport.I2CWriteRead". If the plug-in's own registration drifts, for example a renamed handler or a missing entry, these tests still pass, because they repeat the expected mapping instead of reading it from the plug-in.

The shared PluginContainer helper in DortaTor.Csa.Tests installs a plug-in from bin/Plugins into a container set up like the host's. UsbiTests can take IGenericFactory straight from it. With that in place NamedFactory has no callers, so I delete it. Because the helper walks up the folders looking for DortaTor.slnx, the plug-in has to be built into bin/Plugins before the tests run. The transfers the SPI and I2C handlers record through RecordingUsbi should stay as they are, now with the handlers resolved by name from the plug-in.